In the transaction-details dialog of the payment reconciliation, a user can open the invoice behind a selected assignment, but there is no way to open the order that the transaction pays. Selecting an order's row and pressing the order button should open that order for editing, just as the invoice button does.

Today the dialog wiring hooks form.RechnungBearbeitenAction up to RechnungActionService, which opens the invoice by e.Element.RechnungId. The form evidently exposes an AuftragBearbeitenAction too, but nothing subscribes to it, so the order button does nothing. The fix is to subscribe it the same way. AuftragActionService.GetDefaultInstance().Bearbeiten takes a VerkaufAuftragKey built from e.Element.BestellungId. That matches the invoice pattern, and routing through the action service instead of calling a dialog service directly keeps both buttons consistent. One edge case still needs a look: a row assigned only to an invoice probably has no meaningful BestellungId, and the form's enable logic should keep the button from firing there.

The test fixture's Rechnungsdetails module now also takes a substituted IAuftragsdetailsDialogService. The test selects the order row, clicks btnAuftrag, and asserts that EditModel was received exactly once with kAuftrag 6.